After I clear the upload list, switching the "errors only" view off and back on brings the old failed uploads back. The list of failed uploads should always match what is in the main list, so cleared entries stay gone in both views.

Right now `ErrorList` is its own collection, created once and filled inside `Upload`. Each time an entity with `UploadStatus == "Failed"` is added to `List`, it is also added there. Nothing else keeps the two in step. `List` has a public setter, and the clear action (probably `button1` on the form) resets or empties `List`, but `ErrorList` keeps its old entries. When the errors-only checkbox re-reads `ErrorList`, it shows the stale failures again.

Adding matching clears wherever `List` changes would be fragile. Instead I'll make `ErrorList` a computed view: `List.FindAll` over failed entities. That handles clearing, replacing the whole list, and status changes after an entity is added, and the extra add in `Upload` goes away. The cost is that each read returns a fresh copy, so any caller that adds to or removes from `ErrorList` directly would silently do nothing. I still need to check those callers. The test should tick errors-only, clear, assert no rows, then toggle the checkbox off and on and assert the rows are still empty.